The news module's view control keeps its state in private fields with Get/Set accessors whose names don't match what they hold. SetSortField stores the social query string, SetIsAuthorized stores the friendly-URL flag, SetIsModerated records WebP support, SetEmailAddress holds the "share by" title, and GetAllowComments really means "the list came from cache". Some names carry stray numeric suffixes, and one is misspelled (IsChameleonNeasted). Every change to this control risks a wrong guess about what a value means. Please give the state and its accessors names that match their purpose, with no change in behaviour.

The control's state sits in a block of private fields, each wrapped by a Get/Set pair, and the names have drifted away from what the code stores. The call sites show it. SetSortField receives the result of CommonView.GetSocialQueryString. SetIsAuthorized receives base._UseFriendlyUrls, and that value is then passed to ArticleListPaging as the friendly-URL argument. SetCulture and SetThemeName take CSS_Class_Thumb and CSS_Class_Main. SetIsModerated(true) runs when the request accepts image/webp. SetReturnUrl stores the current culture name. SetEmailAddress and SetAuthorName hold the localized TitleShareBy and TitleSubscribeHow strings. GetAllowComments decides whether the cached article list is used. In several places the field name, the accessor name and the real meaning are three different things: GetSortOrder returns redirectUrl, and GetDateFormat returns articleUrl.

The cause is plain naming drift, and the fix is to rename each field and accessor to what its call sites actually put into it. I take the meaning from the writes. The cached-list block sets IncludeAddThis, AddThisProfileId, InitHtmlComments, InitContactForm, InitAuthorFullInfo, IncludeGravityGalleryInList and InitSecondaryList through SetShowRatings, SetErrorMessage, SetIsNewComment, SetIsEditMode, SetAllowAnonymous, SetCanModerate and SetIsRegistered. Those become the AddThis, contact-form, author-info, gallery, list-comments and one-page names. The remaining fields get names like daylightSavingHours, templateTokens and the light-box and color-box flags, based on how the rest of the control uses them. I'll confirm each of those against its readers. I also drop the "2" suffix from GetPermissions2 and fix the spelling of IsChameleonNeasted to IsChameleonNested.

I could turn all of these into auto-properties, since IsChameleonNested is already a property. That would touch every call site twice, once for the name and once for the syntax, and it would blur a review that should show meaning only. Adding comments beside the misleading names would leave the trap in place. So I keep the Get/Set method shape and change names only. Some members keep their names: canReply, pageSize, isAjaxRequest, isFormSubmitted, and the GetIsSubscribed pair over isReadOnly. I leave them for now, because this pass does not cover them.

The risky part is initializers. Each renamed field has to keep its old default. isVisible stays true as isAdminUser was. The string.Empty fields stay string.Empty. thumbImageSuffix and mainImageSuffix keep the same initializer expressions as before, even though those expressions are unclear to me. commentItemTemplate, listCacheKey, addThisProfileId and titleSubscribeHow stay uninitialized. displayDaylightSavingHours stays a nullable int. A swapped default would silently change behaviour: for example, GetIsVisible guards the whole load path.

Other partial-class files have to follow. In the load logic, the sharing titles, WebP detection, locale, and the friendly-URL argument to ArticleListPaging all switch to the new names. So does the cached-list branch. RenderArticleList passes GetArticleTitle, GetReturnUrl and GetSortField to ArticleList, and these become GetListFilter, GetCurrentLocale and GetSocialQueryString. The view control has its own GetPageIndex2/SetPageIndex pair over a pageIndex field. That pair probably existed only to avoid a clash with this file's GetPageIndex. Since it actually holds a selected category id, I rename it to match. Before settling on GetPermissions, I need to check that no other member of that name already exists in the class hierarchy. The same goes for IsChameleonNested and any markup that might reference these names.

There is nothing new to test, so the check is that behaviour stays identical. The build has to pass with no leftover old names. A rendering test should confirm that a cached list still sets the AddThis, gallery and comment flags. It should also confirm that a request accepting image/webp with EnableWebpImages still produces WebP image markup, that friendly-URL paging output is unchanged, and that a social instance with an empty query string still skips rendering.